The MotionAndLogicDrive plugin's Multicore code still references the ElreVia platform under the old `_3S.ElreVia` namespaces. The platform assemblies now expose these types under `PELTELOR.ElreVia`, so the plugin no longer compiles against them. The plugin needs to build against the current platform again, with no change in behaviour. The EtherCAT connector and bus-cycle-task lookup used to produce the controller's multicore block must keep working exactly as before.

This file imports `_3S.ElreVia.ApplicationObject`, `Core.Online` and `TaskConfig`. In two places it also fully qualifies `_3S.ElreVia.DeviceObject.IConnector5` and `IConnector9`. One is the local that holds the result of `GetEtherCatConnector`. The other is the cast that passes that connector to `GetBusCycleTask`. All of these must point at `PELTELOR.ElreVia` instead. The fully qualified names are easy to miss with a plain using-swap, so I search for every `_3S.` occurrence rather than only the header. The early returns of `Array.Empty<byte>()` stay as they are. That covers no application, no connector, and a bus cycle task that is missing or lacks the motion property.

I also drop the `Contracts.Essentials` using. The sibling files in Multicore lose it in the same pass, so it is probably no longer needed here. I still need to confirm nothing in this file resolves through it. Other files need more than a prefix swap: `Controls.Controls` moves to `PropertyView.Controls` plus `PropertyView2`, so a blind rename would fail there. For this file, a successful build is the main check. A test should show that the generated byte block is empty when the bus cycle task has no motion property, and non-empty for a valid motion task.